The settings control in DorvoLor.Lib wires its checkboxes and radio buttons to handlers with generic numbered names such as CheckBox3CheckStateChanged and RadioButton1CheckedChanged. The controls themselves already have meaningful names like checkBoxAutoCenter, checkBoxStereo and radioButtonLeft. Because the handler names don't match, finding the code behind a given option means tracing the designer wiring by hand. Each handler should carry a name that says which control it serves. This is a pure readability cleanup: the UI must behave the same, and the same controls must raise the same logic.

Right now the designer file hooks seven CheckedChanged events to handlers named by ordinal. checkBoxStereo goes to CheckBox1CheckStateChanged and checkBoxMono to CheckBox2CheckStateChanged. checkBoxAutoCenter goes to CheckBox3CheckStateChanged, checkBoxBidAskPitch to CheckBox7CheckStateChanged and checkBoxAggregateVol to CheckBox8CheckStateChanged. radioButtonLeft and radioButtonRight go to RadioButton1CheckedChanged and RadioButton2CheckedChanged. The numbers look like leftovers from the designer's default control names before the fields were renamed. The gaps (no 4, 5 or 6) suggest other boxes were renamed or removed along the way. The code-behind already needs comments such as "AskPitch (split between bid and ask)" to explain what CheckBox7 is, which shows the naming isn't carrying its weight.

I'll rename each handler to match its control: CheckBoxStereoCheckStateChanged, CheckBoxMonoCheckStateChanged, CheckBoxAutoCenterCheckStateChanged, CheckBoxBidAskPitchCheckStateChanged and CheckBoxAggregateVolCheckStateChanged. The radio buttons get RadioButtonLeftCheckedChanged and RadioButtonRightCheckedChanged. I'll keep the existing suffix style, CheckStateChanged for the checkboxes and CheckedChanged for the radios, even though the checkboxes actually subscribe to CheckedChanged. Fixing that mismatch too is tempting, but it would widen a mechanical rename into a naming debate. Keeping the suffixes makes the mapping obvious to anyone diffing old names against new. I'm leaving the method bodies alone, including their try blocks.

The rename has to happen in two places at once: the method declarations in the code-behind and the EventHandler subscriptions in InitializeComponent. If either is missed, the project won't compile, because the designer would reference a method that no longer exists. I'll do it as a symbol rename or by editing both files together. I also need to search the project for any other reference to the old names, such as a handler called directly or a reflection-based lookup. I probably won't find any, since they're private, but it's worth confirming. Other handlers in the same file, like the aggregate-volume text box and the volume group box, keep their current wiring. I'm not touching them.

One edge case is the Visual Studio designer itself. It regenerates InitializeComponent from the event bindings in the .Designer file. As long as the method names there match the code-behind, reopening the form in the designer should keep the bindings and not create fresh empty stubs. I'll open the form once in the designer to check nothing gets duplicated.

Since behaviour shouldn't change, compiling cleanly is the main guarantee. If there's a UI or integration test for this control, it should confirm that toggling each checkbox and radio button still updates the matching setting and raises SettingsChanged, just as before. That covers stereo versus mono, left versus right, auto-center, bid/ask pitch and aggregate volume. Such a test is probably worth adding if none exists, because it would catch a miswired handler that still compiles, such as Left and Right being swapped.